Nothing checks what the map module actually draws for an activity. A test should open a project on a fresh data file and add an activity with a recorded track plus a manual one that has no track. It should then confirm that only the tracked activity gets a line, in the activity's colour, with start and finish markers, and that fitting the map brings the whole route into view. At present the marker images are looked up next to the running executable. Under a test runner that is the runner's host, so the markers cannot be found. Marker lookup should work however the code is hosted.

The marker helpers GetGeneralMarkerUrl, GetDirectionMarkerUrl and GetSplitMarkerUrl build paths by formatting Path.GetDirectoryName(Application.ExecutablePath) with hard-coded backslashes and a markers subfolder. That works when the app is started from its own exe. Under xUnit, Application.ExecutablePath points at the test host, which is probably in a different folder from our build output with the markers. A map test would then look for start and finish images in the wrong place. So before I can write a useful test of the map module, the marker lookup has to resolve against where our assemblies live.

I'll base those paths on AppDomain.CurrentDomain.BaseDirectory and build them with Path.Combine instead of a format string with literal backslashes. BaseDirectory is the app's folder when run normally, and it is the output folder under the test runner, so both cases land on the same markers tree. I also considered passing a base path in from the caller, but that would touch every caller to fix a lookup that only needs a better anchor. The split helper also checks File.Exists on the built path before generating an image, so it benefits from the same fix.

For the test I'll go through the real MainModule rather than building a map in isolation. That means a data file at a unique path under the temp directory, a reset session, AutoOpenProjects switched off, a new Project committed and opened, and a MapModule shown as a document. The activity comes from TrackProcessor.CreateActivity on a synthetic SourceTrack of 20 points, ten seconds apart, with latitude rising by 0.001 and longitude by 0.002 per point from 50/14. The manual activity has no track, which is the edge case: it must not produce a line. The module keeps its lines in a private tracks dictionary, and MapTrack keeps its markers in private mkStart and mkFinish fields. Rather than widen the public surface just for a test, I'll read them via reflection.

Cleanup matters because the test touches static state. In the finally block I save the project, close the main view and pump messages. I also null out Context's static SessionChanged and SessionSaved fields, which are probably static events the main module subscribes to. If they stay set, later tests would call into a disposed module.

The test should pin down five things. Exactly one line exists, for the tracked activity, and it belongs to the view's map. Its colour matches Color.FromArgb(activity.Color). Its first and last positions have latitudes 50 and 50.019. Both start and finish markers are set. Finally, after FitMap, the bounds from GetBounds contain both latitude ends and longitudes 14.0 through 14.038.